The gateway test for the control unit list only covers the unit types that already come with the test fixture. A FOX_2001FR unit (a soil sensor) on the gateway should also show up in the list, and tapping it should open its own settings screen. The test should check that this works so it cannot break unnoticed.

The test currently opens the "제어 장치 목록" menu on the phone for gateway "setup01". It asserts that the screen is ListUnit and that the recyclerView holds 7 items, checks the "간판" group title, and then toggles item 1 to check that relay_state becomes "1". No FOX_2001FR unit is in the seeded data, so nothing checks how that type appears in the list or which screen it opens.

I am adding a FOX_2001FR row for Mac1 to b.Tables["units"]. I go through b.Complete and hold b.Gate, as the other table access does, and I do this before the phone connects so the list already includes it. With the extra row the count becomes 8. I expect the new unit at index 7, since its create_time comes latest, but that depends on how the list is sorted, which still needs a check. Tapping it should report "* open SettingFOX_2001FR_Main". After that I send "back" so the later tap on item 1 still runs against the list screen.